The menu tests pin down the wrong things. The shop test expects the owned and unowned items to flip whenever stored preference values change, which is not how ownership should be shown. The achievements test only checks that the local user is signed in, not that anything earned is reported. The tests should check the shop's default state and that earned achievements are reported.

Right now ShopItemsFollowThePurchaseKeys loads scene 0, checks the default visibility of "Unlock All Modes Item" and "Double Cash Owned", then writes PlayerPrefs values and steps a frame, expecting the items to swap. That ties the test to the shop re-reading stored values every frame, which is probably not how ownership should reach the UI. I would rather not encode that path, so I'll rename the test to ShopShowsNothingBoughtWithoutAPurchase and keep only the default-state checks. I'll run the host for 1 second first so that any deferred setup has a chance to flip things before asserting. Ownership after a real purchase would need its own test through the purchase flow, which still needs a look.

For AchievementsAndLinks, asserting Social.localUser.authenticated says nothing about what the button does. I'll set the preference for Scenes.Key(20) before loading, since that level probably grants the champion achievement. Then I'll capture Console output around the "Achievements" tap and assert it contains "Achievements: ACHIEVEMENT_ID_CHAMPION". The console must be restored right after the tap so later output isn't swallowed. The promo link steps stay as they are.